The interop wrapper for StateMachineAsset is hard to read and review. Its Initialize method, constructor and `assets` property use opaque locals (intPtr, intPtr2, intPtr3, intPtr4) with redundant copies, a typed null pointer cast just to pass no arguments, a negated equality check, and an explicit cast on the field offset. Anyone tracing how a native exception or a null state machine is handled has to decode this first. I want the same code to read plainly, with names that say what each pointer holds, while calls, exception handling and null mapping behave exactly as they do now.

Today Initialize first calls Il2CppObjectBaseToPtrNotNull(this) so a wrapper with no native object throws early. It then sets up a zeroed exception slot and a null IntPtr* for the argument array, and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Initialize_Public_StateMachine_0. It passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, copies the returned pointer into a second local, and tests `!(intPtr3 == IntPtr.Zero)` before wrapping the copy in a StateMachine. The constructor runs the same invoke against NativeMethodInfoPtr__ctor_Public_Void_0, stores the unused return value in a local, and checks the exception. The `assets` getter adds the field offset to the object pointer, dereferences it to get the list pointer, and returns null or a List wrapper over that native list. The setter goes through il2cpp_gc_wbarrier_set_field using the non-throwing Il2CppObjectBaseToPtr, so a null list can be stored.

None of this is wrong. It is just noisy. The intPtr3/intPtr4 pair holds the same value, so the check reads one name and the construction reads another, and a reviewer has to confirm they match. The null IntPtr* local exists only to be cast to void**, and the negated comparison hides a plain "not zero" test. Each method also reuses the same generic names for different roles: exception slot, argument array, return value, field address, object pointer.

My plan is to rename by role and drop what is redundant. In the methods, `exception` holds the out slot and `stateMachinePointer` holds Initialize's result. The second copy goes away, and the literal null is passed for the argument array, which has the same value the typed null local had. The condition becomes `stateMachinePointer != IntPtr.Zero`. In the constructor, nothing uses the invoke's return value, so I stop assigning it. In the property, the getter uses `fieldPointer` and `listPointer`, and the setter uses `objectPointer`.

I considered pulling the invoke-then-raise pattern into a shared helper, since the same shape recurs in every method. That would reach beyond this file, though. I'll keep the rewrite local and mechanical so it is easy to check line against line. The sibling wrapper for WaitCharacterInput is getting the same renaming, so the two stay consistent.

One detail needs care. I want to drop the `(int)` cast on il2cpp_field_get_offset in both the getter and the setter. That only works if the offset's declared type can be added to a byte* directly and gives the same address. It probably does for any realistic offset, but I still need to check the declared return type before relying on it. If it turns out to be an unsigned or wider type where the cast matters, I'll keep the cast.

Everything observable should stay the same. The early not-null check on `this` is untouched. The invoke targets and the order of invoke followed by RaiseExceptionIfNecessary are unchanged. A zero pointer from Initialize still becomes null rather than an empty wrapper. The getter still returns a wrapper sharing the asset's native list, and the setter still accepts null. A test should cover these cases:
- Initialize returns null when the native call yields zero, and a StateMachine wrapping the exact pointer otherwise.
- A native exception from either Initialize or the constructor surfaces as a managed exception.
- Setting `assets` and reading it back reaches the same native list, and edits made through the returned wrapper show up on a later read.
- Assigning null to `assets` stores null and reads back as null.